When a quick-play match is left for the main menu and then resumed from the pending-match popup, the resumed game should show the opponent the popup named. The test checks only the score, so a resumed match showing the wrong opponent name would pass unnoticed.

The tutorial test goes home mid-match, sees the match marked as pending in ProgressManager, opens QuickPlay, accepts the pending-match popup and resumes. It then checks only that the GamePlay scene loads with the player score at 1. The HUD's opponent name comes from the resumed match. In the test scene builder, root managers were added first and their screens only got filled in later with the other references. That probably let ScoreManager take the resumed data before the HUD read it, so the name could come out wrong. The builder change creates each root's screens together with the root, so they start earlier. This test guards that ordering.

Before pressing QuickPlay, I read GameManager.instance.OpponentName, since that is the opponent the popup refers to. After resuming, I assert that "Gameplay/opponentName:" shows that name upper-cased, which is probably how the HUD text displays it.